When the timestamp option is on, opening a link whose URL already has a query string produces a broken address with a second "?". An example is a help page carrying a language parameter. Links that already carry parameters should open correctly, with the timestamp added as one more parameter. Separately, development setup should not break on platforms other than Android.

Right now, when appendTimestamp is true, the URL-opening method always adds "?t=" plus the Unix time. That works for a bare URL. For something like a help link that already ends in "?lang=ja", the result has two question marks, and the server probably reads the language value wrong. The fix is to pick the separator from the URL itself: "&" if it already contains "?", otherwise "?". A full URI builder would be heavier than this call needs. One edge case stays open: a URL with a fragment would still get the parameter after the "#". I'm not handling that unless such links exist. The test should check that the help link opens starting with "?lang=ja&t=", and that plain links keep "?t=".

setupDevelopment builds an AndroidJavaObject for android.os.Environment without checking the platform. That can only fail outside Android. So I return early unless Application.platform is Android. I also put the returned directory object in its own using, so it gets disposed along with the Environment object. Before, only the Environment object was disposed.